When the custom effects file exists but cannot be read (for example, it was cut off part-way or is corrupt), saving any custom effect silently overwrites it with whatever the app now holds in memory, often only the new effect. Every previously saved effect is lost for good. A damaged file should stay untouched on disk. New effects should still work for the current session.

Today `CustomFxStore` loads `customfx.json` lazily into `defs`. Any exception during the parse is caught and ignored, so the store starts from an empty list. That is fine when the file is missing, but a truncated or malformed file looks exactly the same afterwards. The next `Put` goes through `Save`, which encodes the in-memory defs and writes them over `FilePath`. The user's damaged but possibly recoverable file is replaced by a list holding only the new entry. I want to remember, in a static `unreadable` flag, that loading failed for any reason other than `FileNotFoundException`. While that flag is set, `Save` skips the disk write, keeps updating the in-memory list, and still bumps `Version` and clears `merged`. I prefer this over renaming or backing up the bad file: it is the smallest change, and it leaves recovery to the user. A missing file must still count as writable, so a first save creates it.

The test should write a file that is cut off part-way and reset the `defs` cache through reflection so the load is forced. It then calls `Put`. It should check two things: the new name shows up in `Names`, and the file bytes are unchanged. Afterwards it must delete the file and reset both `defs` and `unreadable`, so other tests are not affected.